The IED and patient prefabs on the simulation are not complete when they are created. Setup makes a bare prefab, and the IED's mesh, trigger bounds, clones, debris, blast origin, effects and scorch, plus the patient's blast body, are added later by a separate pass over the simulation in the player setup. That pass must run after the prefabs exist, and it carries "already done?" checks so that it is harmless if it runs twice. Each prefab should instead come out whole, in one place, at the moment it is assigned to the simulation.

Today the prefab setup loops over the fields of Simulation. For each field typed PatientBase it stores PatientPrefab(f.Name). For each field named IED_ it stores Host.Prefab(f.Name) with an IEDHandler attached. Much later, at the end of the player setup (after selfhit and the Rescue action button), a second reflective loop over NIMSPro3.simulation adds the rest. For every IED_ field it calls IEDParts. For every value that is a PatientBase without a "BlastBody" child it builds a capsule: tagged Patient, on the AffectedByForce layer, as tall as the anchor's local y plus 0.1.

The second loop has guards. IEDParts returns early if an IEDExplosionManager is already present, and the patient branch skips if BlastBody is found. The guards exist only because the decoration is split from creation and might run more than once. The split also adds an ordering dependency. If the player setup runs before the simulation fields are filled, the IED cast yields null and IEDParts throws on the first GetComponent. Either way, what a prefab is depends on which setup ran last.

I want creation to produce the finished object. I will turn IEDParts into a function that takes the field name, calls Host.Prefab, adds the IEDHandler itself (it used to fetch the handler with GetComponent), builds the parts, and returns the GameObject. The patient body becomes a function that takes a PatientBase, adds the capsule and returns the same patient, so the creation loop can wrap PatientPrefab in it. The other file's loop then just assigns IEDPrefab(f.Name) and BlastBody(PatientPrefab(f.Name)). The reflective loop in the player setup goes away, along with both guards.

I considered keeping the second pass and only calling it from the prefab setup. That would keep the guards and the reflection over all fields for no benefit. I also considered folding the body into PatientPrefab. Keeping it beside the other blast-related prefab parts in this file, but applied at creation, keeps that file's concern unchanged. The header comment also has to stop describing "the IEDs' parts" as something looked up later. It should say the IEDs themselves are built here.

Edge cases follow. Without guards, each builder must run exactly once per prefab. That holds because each call starts from a fresh Host.Prefab, or from a fresh PatientPrefab result, which I should confirm returns a new object. The old patient branch matched any field value that is a PatientBase. The creation loop matches only fields whose type is exactly PatientBase. I need to check that no Simulation field is declared as a PatientBase subclass, or such patients would silently lose their blast body. Capsule height still reads p.anchor, so anchor must be set by PatientPrefab before the body is built. Wrapping it preserves that order, but it is worth a look.

A test should run prefab setup alone, without the player setup. It should then assert the following for every IED_ field: exactly one IEDHandler, a "Mesh" child tagged IED with its box collider, a disabled trigger BoxCollider, and a ScorchMark with an IEDScorchHandler. For every PatientBase field it should assert exactly one "BlastBody" child tagged Patient, on AffectedByForce, with a capsule of radius 0.3 and height equal to the anchor's local y plus 0.1. It should also check that running the player setup afterwards adds nothing further.